In the routine that reads the localized strings XML, the local variable that holds the current string's name attribute is called `curCalue`. The name is a typo and misleading. It should say plainly that it holds the name of the string being parsed, so the switch over it is easy to follow. Behaviour must not change.

When the XmlTextReader meets an S_STRING_NODE element, the loader stores that element's S_NAME_ATTR value in `curCalue`. Later, on a text node, once `curAttrName` matches `Lang`, it switches on that variable to decide which message field gets `xmlreader.Value`, for example S_MESSAGE_LOAD_FAILED. So the variable holds the string's name, never its value. The misspelled "Calue" makes that harder to see, because it suggests a value. That is confusing in code that also handles `xmlreader.Value` right next to it.

I'll rename it to `curStringName`, which matches the style of `curAttrName` next to it. That means updating the declaration, the assignment in the S_STRING_NODE case, and the switch expression. It is a local, so nothing outside this method refers to it, and the rename is purely cosmetic. A test that loads the strings file for a language and checks that S_MESSAGE_LOAD_FAILED still gets the expected text would confirm nothing changed.